The tax calculation code writes decimal constants in several styles: casts from double literals like (decimal)0.20, new decimal(100), and default(decimal). This makes intent harder to read and invites floating-point conversions in money math. Constants should be written consistently as native decimal literals, with results unchanged.

In this spot, line 152 of each TP1TaxSummary group is computed as line 71 times (decimal)0.20, then passed through CDollar and CRound. The cast turns a double literal into a decimal. For 0.20 the value comes out exact, so nothing is wrong today. But the form suggests a double is involved in a money calculation, and a reader has to think about whether rounding creeps in. Writing 0.2m states the exact decimal value directly and matches how the rest of the codebase is being tidied. That tidying covers new decimal(100) becoming 100m, new Decimal(6) becoming 6m, and default(decimal) becoming 0m.

I am not introducing a named rate constant. That would be a larger refactor than a style cleanup. Each call site keeps the same arithmetic and the same CDollar and CRound wrapping, so the computed amounts must stay identical. A regression test should pin line 152 to exactly 20% of line 71 after rounding, including a value that needs rounding.